The imaging data source raises internal notifications when acquisition starts and when the attached detector changes. Code outside the class has no way to subscribe to them, so callers cannot react to acquisition starting or to a detector swap. Subscribers need to be able to hook into both, and the existing private plumbing has to keep working.

At present the class keeps two private events, startAcquiring and attachedDetectorChanged. Handlers such as imageDataSource_OnAttachedDetectorChanged copy the private delegate into a local and raise it. Since both events are private, only the class can attach handlers, so other parts of the SAL imaging layer get no callback. The simplest fix that leaves the raising code alone is a public event with explicit add and remove accessors over each private field. That way the existing invocation keeps using the private delegate. I prefer this to making the fields public. It avoids renaming fields that the raise sites use, and it keeps raising inside the class. The public names StartAcquiring and AttachedDetectorChanged probably have to match an interface the class implements, and that still needs checking. I also need a RawImage alias so the name resolves to Rendario.Imaging.RawImage in this file.

Edge cases: removing a handler that was never added should do nothing. Several subscribers should all be called. A test should subscribe through each public event, trigger the underlying source callback, and check that the handler runs once with the expected args. It should then unsubscribe and check that the handler no longer runs.